Slice deletion and negative end indices on a Python-exposed list of `ImapQuota` items give wrong results. Deleting with a step of -1 removes the wrong run of items. Stepped deletes with other steps skip the wrong elements. A negative end such as -1 is resolved one past where Python semantics put it. These operations should behave like Python list slicing so scripts get the items they expect.

The deletion routine handles step == -1 by calling `RemoveRange(start, length)`. With a negative step the slice runs downward from `start`, so the contiguous block ends at `start` and begins at `start - length + 1`. For other steps the loop calls `RemoveAt(start)` and then adds `step` every time. That is wrong for positive steps: each removal pulls later items down by one, so the next target sits at `step - 1` past the old index. For negative steps the targets are at lower indices, which the removal does not shift, so adding `step` unchanged is correct. I'll branch on the sign rather than recompute every index up front, because it keeps the single-pass loop.

The end normalisation has its own error. It adds `Count + 1` to a negative end, so with 5 items -1 becomes 5 instead of 4. It should add `Count`. The clamp to `list.Count` that follows stays as it is.

Tests should cover:
- deleting `[::2]` and `[::-2]` on a small list
- deleting a reversed contiguous slice such as `[3:0:-1]`
- slicing with an end of -1, which must exclude the last item